The budget inclusion screen for a fleet has three problems. Loading it sometimes fails or shows the wrong selections, because the budget menu tree is built before the fleet's details are ready. When saving, a parent account is logged as added whenever all of its children are selected, even if none of them was selected in this session. A failed or cancelled save still clears the screen's dirty state, so the user loses the cue that changes are unsaved. Loading should be reliable, the change log should reflect only real additions, and unsaved state should survive a failed save.

Refresh currently starts GetChhIdAsync and GetDetailsAsync together with Task.WhenAll. The comment above that call already says GetBudgetMenuTree, which GetChhIdAsync starts, reads Details and calls Details.Entity.AccountIds in CheckSelectedItemsAndSubscribe. Running both in parallel means nothing guarantees Details is set by then. When the tree load wins the race, Details can be null or stale and the selection check breaks. The simplest correct fix is to await GetDetailsAsync first and then GetChhIdAsync. The page loads a little slower, but it no longer depends on timing. I'll rewrite the comment so it states the order instead of calling the loads parallel.

In GetOptimizedLogAccounts, a parent is added to _addedAccountList whenever it has children and all of them are IsSelected. That is wrong for a parent whose children were already selected before this session: nothing was added, yet the parent appears as added and then replaces its children. The removed-list branch already guards with "at least one of them was removed". I'll mirror that by also requiring that _addedAccountList intersects the children's AccountIds. Because the method recurses into children first, a nested parent that qualifies will already be in the list when its own parent is checked, so the intersection works up the tree. The comment after the de-duplication step describes this rule, so it needs the matching clause.

In the save path, ClearIsDirty and NavigationContext.ClearIsDirty run before the success check, so a failed or cancelled save marks the screen clean. I'll move both calls inside the OperationSuccess branch next to the alert and the message send, and update the comment. A null result or a failed result then leaves the screen dirty. I should still check that the commands the user needs, such as save, re-evaluate correctly when the state stays dirty, since ClearIsDirty was what fired the command update.

Tests should cover four things. Details must be set before CheckSelectedItemsAndSubscribe runs. A fully pre-selected parent must not appear in the added log, while a parent whose children became fully selected by additions in this session must replace them. Finally, a save returning null or OperationSuccess false must leave IsDirty set and send no message.